When the sync starts watching the WoW AddOns folder, the install path is looked up twice: once for the check and again for the watcher. The two lookups could disagree. The path should be resolved once, and the same value used for both the check and the watcher.

Right now, once orbweaverSync.startWatching() is called, the code checks that addOnsFolderWatcher is null and that WoWUtilities.GetWoWAddOnInstallPath() is not empty. It then calls GetWoWAddOnInstallPath() a second time to pass the path to WoWSyncAddOnOrbweaver.WatchFolder. That lookup probably reads settings or the filesystem, so calling it twice is wasted work. Worse, if the result changes between the two calls, we could check one path and then watch another, possibly an empty string.

I'll store the result in a local addOnsPath and use it for both the emptiness check and the WatchFolder call. I don't need a cache field, because the lookup should still run fresh each time this block executes. The null check on addOnsFolderWatcher and the following block are unchanged. A test should confirm that the watcher is not created when the path is empty, and that when it is created, it uses exactly the path that was checked.